The measurements code does not build cleanly because the unqualified call to GetProfilePoints in the whole-line snap branch is ambiguous or does not resolve to the intended module-level routine. Snapping a line to image edges should compile and call the shared profile-point helper reliably.

In the whole-line snap branch, taken when m_Options.SnapToImage equals mcmmSnapWholeLine, the code copies the two end points into tCurrPoints. It then calls GetProfilePoints with the caliper width, the match length, the features, the points and a False/Nothing pair. When the result is positive, it writes tNewPoints back through SetFeaturePoints. The call is unqualified, so the compiler has to find GetProfilePoints by name. modGlobals is now a Partial Module spread over several files, and another class likely exposes a member with the same name. Only the second of these can make the plain name ambiguous or bind to the wrong target.

I qualify the call as modGlobals.GetProfilePoints. That fixes the binding without renaming anything, and LocateEdgePoints in McMeasurements gets the same treatment. The arguments and the handling of tRet stay the same, so behaviour should not change. A test should snap a line to a known edge and check that the new points are applied only when tRet is greater than zero.